The logger's order-tagged methods only take a concrete order id or an order object. Callers that hold an optional order id have to branch themselves before logging. Info and error logging should accept a possibly absent id: tag the message when the id is present, and leave it bare when it is not.

Today the logger has InfoOrder and ErrorOrder overloads that take an IOrder, where a null order already leaves the message bare. There is also an ErrorOrder that takes a plain Guid and always tags through BuildMessageWithOrderId. Nothing takes a nullable Guid, so any caller with a Guid? has to write its own if/else around the logger. I'd rather give the logger Guid? overloads that mirror the null-order behaviour: for info, format with BuildMessageWithOrderId when HasValue and use the raw message otherwise; for errors, hand off to the existing Guid ErrorOrder or to plain Error.

Delegating the error case keeps one place that builds the tag. The caller name has to be passed explicitly, because the CallerMemberName attribute would otherwise capture the overload itself. A test should check that a present id produces the same text as the Guid overload. It should also check that a null id gives "[class:caller] message" with no tag, and that the caller name is the original member. Overload resolution between Guid and Guid? needs a look at existing call sites.